When checking out an order that has already been paid but has no payment types recorded, the box office still books the full order total against the currently selected payment type. That registers a payment that never happened. Checkout should only fill in the selected payment type automatically when the order has not yet been paid.

Right now, CommitWithPreChecks first checks that there is a transaction. It then calls BoxOfficeManager.AddPaymentTypeToOrder with the full OrderTotalSum and the id of CurrentSelectedPaymentType whenever Order.PaymentTypesTransactions is empty and a payment type is selected. That shortcut is fine for a fresh sale, where the cashier just picks one payment type. It is wrong for an order whose IsPayed is already true, because it adds a second payment for the whole amount. This probably throws off the later check that the payment types match the total, and it can also start an unwanted PIN flow.

The smallest fix is to add !Order.IsPayed to the existing condition. Clearing the selected payment type elsewhere would not work as well, because selection state is shared UI state and the guard belongs where the payment is added. I am also updating the summary comment so it describes the new check. I still need to look at how IsPayed is set for partly paid orders. Tests should confirm that a paid order with no transactions gets no payment added, and that an unpaid order still gets the total booked on the selected type.